Editing an advance/credit order bill gives wrong payment records in several cases. Switching a bill to MULTI with a new advance saves it with every split amount at zero. Switching from MULTI back to a single mode can take the wrong amounts off the stored split totals, or fail outright, when the old payment rows are not exactly four in a fixed order. Editing without an advance can crash when there is no earlier NEFT value. Re-saving a bill that had several old payment rows duplicates the new split payments. Totals and payment history need to stay correct after every edit.

This save routine handles edits to a bill's payment mode, and four separate faults in it all lead to wrong or failed saves. The split totals `multi_card`, `multi_cash`, `multi_paytm` and `multi_phonepe` start at 0. They are only filled when a branch matches. The first branch requires `Class1.ExPayment == Class1.presentPayment` and an advance above zero. So when the user moves a bill from, say, CASH to MULTI and enters an advance, no branch fills the splits, and the MULTI bill is written with all four split columns at 0. The fix is to let that same branch also match when `presentPayment` is "MULTI". The rule still holds: the stored totals from `dtpaymode_from_DB` plus the amounts typed into the form boxes. I would rather widen that condition than add a separate branch that repeats the same four sums.

The MULTI-to-single-mode branch, with advance "0" and `multiPayment_changed == 0`, subtracts the old split payments from the stored totals. It reads them from `dtpayment_from_DB` at fixed rows 0 to 3, column 3. That assumes there are exactly four payment rows, ordered card, cash, paytm, phonepe. If a split part was zero and never inserted, there are fewer rows and the lookup throws. If the rows come back in a different order, the amounts land on the wrong mode. I plan to total column 3 for each mode by matching the mode name in column 2 against "CARD", "CASH", "PAYTM" and "PHONEPE". A mode with no rows then subtracts 0. Several rows for one mode are all counted. This uses LINQ over `DataRow`, so I still need to check that the file imports `System.Linq` and `System.Data`. I also need to confirm the stored mode strings are exactly those upper-case values.

In the NEFT branch without an advance, `agreement_amt` is first set from `Convert.ToDouble(Class1.neft_payment_val)`, and only then is that value checked for "" or "0". An empty string throws before the fallback to `textBox26` can run. Reordering into an if/else keeps the documented behaviour: keep the earlier NEFT amount, and use the box only when the earlier value is "" or "0". It just stops converting the empty string.

The last fault is in the reversal block. The split inserts for card, cash and the other modes sit inside the loop that reverses each old payment row. With two old rows, every nonzero split is inserted twice. Moving the closing brace so the loop ends right after `pst1n.ExecuteNonQuery()` makes the inserts run once, after all reversals. One edge case needs a look: if there are no old rows at all, the inserts now still run once, where before they did not. I believe that is correct, since the new payment is real, but I will check how this block is reached. The `paid_amount + 1` style ids are computed the same way as before, but since the inserts now run once, their numbering across iterations no longer matters.

The whole block stays inside the existing `try`/`catch (Exception)`. Any failure there is swallowed, which is probably why the fixed-index crash was hard to see. That is one more reason to avoid the indexing rather than rely on the catch.

Tests should pin down four cases. First, switching CASH to MULTI with an advance stores the previous totals plus the entered splits. Second, switching MULTI back to a single mode with zero advance gives correct totals when payment rows are missing for some modes or come back in a shuffled order. Third, an edit with an empty `neft_payment_val` saves using `textBox26`. Fourth, re-saving a bill with two old payment rows produces each new split payment exactly once.